Several test comments in the table-growth tests open with short codes such as "J14:", "J11:" and "J24/J25:". These codes mean nothing to someone reading the tests, because they point at some outside list the code does not carry. The comments should keep describing what each test checks, without the codes, so that they can be read on their own.

Each comment above a test in TableGrowthTests, such as AnEndlessRunPlaysItsSecondLoop, EachDragonsSkillButtonFiresItsSkill, AStarUpAndAQualityAdvanceRaiseTheDragonsStats and TheMoodReadsAWord, starts with a label like "J14:" or "J27:". After the label comes a plain description of the behaviour the test checks. That description already names the data tables involved, for example EnemyLvDataList and DragonFeelDataList. The labels add no information a reader can use here. They are probably leftovers from some tracking list, and they would go stale if that list changed. I am dropping only the label and its colon and keeping each sentence word for word. The other way would be to spell out what each code stood for, but that would mean inventing meaning I cannot check from the code.

This is a change to comments only. No test body, attribute or collection name changes, so behaviour and test results should stay exactly the same. Other test files probably carry the same kind of prefix and likely change alongside, so I should search the test folder for the "J" followed by digits pattern to keep the comments consistent. No new test is needed. A normal build and test run is enough to confirm nothing else moved.